In MovePivotTableForm, getting the location reference's sheet goes through redundant double casts (Workbook, then Worksheet) of spread.Workbook.ActiveSheet. The designer code for txtLocation.Anchor also carries a needless AnchorStyles cast. Both should be cleaned up to read simply, with behavior unchanged.

The method that builds the location Reference takes the top-left and bottom-right of the value's reference, then casts spread.Workbook to Workbook and its ActiveSheet to Worksheet before calling RefineAccessibleRangeReference. The casts are probably redundant, with spread.Workbook likely already typed so that ActiveSheet returns something exposing RefineAccessibleRangeReference. I still need to check those declared types. If ActiveSheet is declared as an interface or base type, dropping the casts won't compile. I should confirm that before relying on the simpler form.

In InitializeComponent, the anchor for txtLocation wraps a Left | Right combination in an explicit AnchorStyles cast. OR-ing two AnchorStyles values already yields AnchorStyles, so the cast adds nothing. I'll remove just the cast and leave the surrounding parentheses, so the designer's layout stays familiar. No behavior should change. A build plus opening the form and moving a pivot table to a picked location would confirm the reference still refines correctly against the active sheet.